Several adventure-runner paths misbehave in ways players can hit. A hero who dies on the way when the adventure names a dead room that does not exist still gets moved into the next room after the adventure is completed. Taking an item from a source the game cannot resolve leaves the event stuck, so the adventure cannot go on. Text that names a missing tag inside a nested expression throws instead of showing nothing. After a profile reset, other systems still get the old profile. Each of these should end cleanly, and tests should cover them.

In the room-change path of the adventure runner, when the hero is dead, the code looks up "DefaultDeadRoomId" in Adventure.Tags. If the tag is absent, or names a room missing from m_rooms, it calls AdventureCompleted() but does not leave the method. It goes on to assign CurrentRoom = newRoom, so a finished adventure still has its room changed, and on the failed lookup that is probably whatever TryGetValue left behind. The fix is to return right after each AdventureCompleted() call, in both branches. I prefer that to guarding the later assignment with a flag, because nothing after completion should run.

The acquire-item processor completes the event only when acquireItemsResult is non-null and has no NotAcquiredItems. When the target or source cannot be resolved, the result stays null. The processor logs something like "Invalid Target" and then falls through to the not-completed path, which probably leaves the event waiting. I will treat a null result the same as a full success, so the event completes and moves to NextEventId. I am not adding any new error state here. The log line already records the problem, and the point is that the adventure keeps going.

In the expression code, ValueAsString calls ValueNode.Execute(adventure).ToString(). A tag lookup such as player:T("Weapon") returns null when the tag is missing, so that call throws. The two function nodes that trim the string and parse a name or index from it also need a null check before Trim and IndexOfAny, and they should return null. That way the string replace renders an empty piece. I keep the change to null-propagation and do not add default strings, so a missing value shows as nothing.

There are two more small fixes. ResetUserProfile builds a new UserProfile but never re-registers it, so Provider.Get<UserProfile>() keeps serving the old instance. I will register the new profile right after creating it. RandomChoiceEventProcessor creates a new Random on every call, and instances created close together can give the same sequence. A single static instance avoids that. I am not writing a test for the random change, since it is not deterministic.

The tests should check the following. For the dead hero, the bridge lowers CON by 10 on a hero with 10, DefaultDeadRoomId points to a missing "graveyard", and a non-input gotoRoom follows. The adventure runner's CurrentAdventure should be null, exactly one score should be recorded, and CurrentRoom.Id should still be "start". For the item, taking "Gold" from an unknown "chest" should move CurrentEvent to 3. For the text, "You draw {ByName({player:T(\"Weapon\")})}." should render as "You draw .". For the profile, after ResetUserProfile the Provider's UserProfile should be the same instance as CurrentUserProfile.